On the board, a piece that was dropped in the wrong place and is sliding back home can still be grabbed mid-flight and dragged onto a target, which should not count. While a piece is returning it should ignore touches and land back where it belongs, with no progress scored. Separately, the sound played when the speaker is tapped should be at half volume, and the audio log should say so.

When a drop misses, the piece animates back to its home position. I think the board's touch handling probably still hit-tests that piece during the animation, so a quick second drag can take it to its target and raise Progress. The fix belongs in the board's input path: a piece that is returning should not be pickable until it has settled. I prefer that to cancelling the animation on touch, because cancelling leaves the piece somewhere between its drop point and home, and the player can exploit that. After settling it must be draggable again as usual, which the existing drag that follows already checks.

The test records Shown(right) before the miss and drags to the top middle of the board, at (Width / 2, 1), so the drop misses. It advances 250 ms and then drags from the piece's centre onto the target. After a further 300 ms it asserts one tuple: the piece is back at its home and Progress is still 0.0. That pins down both the position and the score at once. For sound, the audio layer has to play at volume 0.5 and write it into the "[audio] play N ms" line. I'll tighten the regex so it requires "at volume 0.5".